Looking up a stored number by name crashes when that name has no row; it should give 0 instead. Separately, FontSizeChange2 does not recognise a control's parent by type, so font resizing doesn't apply its parent-specific handling.

For the number, the method casts the result of command.ExecuteScalar() to string and hands it to int.Parse. When no row matches, ExecuteScalar returns null, so retStr is null and int.Parse throws ArgumentNullException. Only SqlCeException is caught here, so that exception escapes to the caller. Convert.ToInt32 on a null string returns 0, which is exactly the wanted default. It still throws on non-numeric text, so the existing rule that bad stored text reaches the caller stays, and I will update the comment to say both. A row that exists but holds NULL is a separate case, and I still need to check how the cast to string behaves for it. A test should pin down three results: a missing name gives 0, numeric text parses, and non-numeric text throws past the method.

In FontSizeChange2, p is taken from contl.Parent.GetType().ToString(), which gives the namespace-qualified name. The checks that follow probably compare p against short type names, so they never match. Switching to GetType().Name fixes that. I still need to look at those comparisons to confirm they expect short names. The string r for the control itself still uses ToString(), so it keeps the full name.